When an old permanent dossier is migrated, a company in judicial liquidation should get its liquidation date from the cessation date. The check still uses an outdated NatureProcedure name, so this should follow the current naming and keep migrated liquidation dates correct.

Today the migration converts varLiquidation's value with MigrationsHelper.ConvertirStringEnNatureProcedure and compares the result with NatureProcedure.Liquidation. The converter returns NatureProcedure.LiquidationJudiciaire for CODE_NATURE_PROCEDURE_5, and its other cases are moving to the longer names (ConciliationAvecAccordHomologue, RedressementJudiciaire, JugementSauvegarde). So the old short name either no longer builds or never equals what the converter returns, and DateLiquidation is never set. The simple fix is to compare against LiquidationJudiciaire, the value the converter really produces. I am not adding a second mapping or going through NatureProcedureV1.

The rest of the condition stays as it is. TryConvertToDateTime must succeed, and the date must not equal MigrationsHelper.MIN_DATE_DELPHI. Unknown codes and null convert to null, so they never match. Other places that still use the old NatureProcedure names probably need the same rename and should be checked.

A test should cover three cases. Code 5 with a real cessation date sets DateLiquidation. Code 5 with MIN_DATE_DELPHI or a date that cannot be converted leaves it unset. Codes 2 to 4 leave it unset.